In the KineticsAffinity models, the method that expands the "Rmax1 (RU)" and "Rmax2 (RU)" report entries into per-subset items keeps the original entries in variables named `index` and `index2`. These are report parameter items, not positions, and the names make the replace-in-place logic hard to follow. I'd like the names to say what the variables hold, with report output unchanged. The sibling model with the same routine should match.

The method builds two lists, Rmax1 and Rmax2, of new ReportParameterItem entries. It scans `base._reportParameters` for the items named "Rmax1 (RU)" and "Rmax2 (RU)", holding them in `index` and `index2`. For each, it inserts the new list at `IndexOf` of the old item and then removes that item. The name `index` suggests an integer position, which is especially misleading because the code does call `IndexOf` on it. The comment about "the index of index2" reads almost circularly. I am renaming them to `oldRmax1` and `oldRmax2` and rewording the comment to match. Behaviour does not change: the order stays the same, with Rmax1 replaced before Rmax2 is looked up, and so does the -1 path when an entry is missing.

In this model, both items are found in one pass before any edit. Looking up Rmax2's position after the Rmax1 insertion is still correct. The other model does two separate scans with `break`, and I rename its variables the same way so the two read alike. I am not touching its behaviour or its comment about InsertRange throwing when the entry is absent. This is a pure rename, so any existing report-order test should pass unchanged. A useful test would still pin that the per-subset items take the original entries' positions.